Saving the tab-separated lists goes through a separate helper that writes a ".tmp" copy beside the target and then moves it over the old file. That extra file and step are unwanted. Each list should be written straight to its path, producing the same lines.

Today the list writer builds one line per entry, the key, a tab, then the value flattened by `Flatten`, and hands the lines to `StoreFile.Replace`. That helper creates the folder, writes `path + ".tmp"`, and moves it over the target with the overwrite overload of `File.Move`. On failure it deletes the aside copy and rethrows. The counts writer uses the same helper. I am replacing the call with `File.WriteAllLines(path, lines)` in both writers and deleting `StoreFile`, so no ".tmp" file is created.

This gives up two things. A failed write can now leave a partial file instead of the old list. The folder is also no longer created, so every caller probably needs a look to confirm the directory already exists. Line content and flattening stay the same. A test should check that the file holds exactly one key-tab-value line per entry, that tabs and newlines in values become spaces, and that no ".tmp" file is left behind.